Several test suites use opaque, unclear identifiers for task names, profile keys and trace sources, such as "Test.Mends55C.RowActivated", "mends53e" and "audit-". These names say nothing about what the tests exercise. Rename them to descriptive names that match each test's purpose, so the suites are easier to read and maintain.

In this test class, the static RowActivated method is registered with a Task attribute under the name "Test.Mends55C.RowActivated". The test subscribes the grid's AfterRowActivate event to that same string and then checks that RowTaskRuns increments. The name is unclear and unrelated to what the test covers, which is meta document views. I'm renaming it to "Test.MetaDocumentViews.RowActivated". The attribute and the ViewEventDescription must change together, because the subscription looks the task up by string. If only one side changed, SubscribeToViewEvents would probably fail, or the task would never run.

The same cleanup applies across the other suites. The tab-switch task becomes "Test.MetaDocumentTabSwitch.TabShown". The profile keys become "saved_profiles", which also changes the derived "DICTIONARY_" and "DOCK_" keys used in cleanup. The activity sources become "traced-" and "traced-sender-". The temp directory prefix becomes "fileloader". Nothing changes in behaviour. The existing assertions should keep passing and confirm that each string still matches its counterpart. I should probably search the project for any other uses of the old task names.